On the outbound invoice screen, removing selected items from the invoice grid under Mono can leave behind a new empty item. This happens when the last item is removed. After a removal, the grid should contain only the items that remain and no phantom blank entry.

The removal routine builds ListaSelecionados from GeraListaEstoqueSelecionados and then removes each entry from mListaEstoque in a loop. It does this so that grid indexes don't shift while the selection is being scanned. Under Mono, removing the last item moves the current cell onto the grid's blank new-row. That move adds an empty item to the list. The add routine (Adicionar) already avoids this by turning off the blank row while it works, so I'll do the same here for consistency. I'll save dtgNotaFiscal.AllowUserToAddRows, set it to False before the loop, and restore the saved value after the loop.

The restore belongs inside the Count > 0 branch, because that is the only place the flag changes. If an exception is thrown mid-loop, the flag stays False. A Try/Finally would handle that, but probably it isn't needed if Adicionar doesn't use one either; I should check. A test should remove the final item, and also all items, and confirm that mListaEstoque holds no extra empty entry and that the blank row reappears afterward when it was enabled before.